Pages in the web admin external interface each pass the alert severity to the master page's JavaScriptAlert using a different enum spelling. This page uses BaseMaster.AlertType with lowercase members, one of them misspelled "sucess", while sibling pages use MessageIcon, MessageType or BaseMaster.MessageTypes. Alerts should be raised the same way everywhere, through the single alert-type enum that BaseMaster now exposes. This page's error and success alerts should show exactly as they do today, and no message text or control flow should change. That way the project builds and new pages have one obvious convention to follow.

This page calls MasterPage.JavaScriptAlert in several places. It raises error alerts from the catch blocks around loading, inserting, updating and deleting. It raises an error when gLineIntegrationDTToll.LID_DATE is earlier than today, and another when the delete date is not later than DateTime.Now. Validation adds three more: a missing txtStartDate, a start date that fails p_line.validStartDate, and the catch in the validation routine. Success alerts follow a completed insert and a completed update. Every one of these calls passes BaseMaster.AlertType.error or BaseMaster.AlertType.sucess, and the validation routine spells out the fully qualified CYREVIA.Mercury...MasterPages.BaseMaster prefix.

The problem is that the alert severity has no single home. Other pages in the same namespace pass MessageIcon.Error, MasterPages.MessageType.Error or BaseMaster.MessageTypes.error. BaseMaster is now settling on one nested enum, BaseMaster.JavaScriptAlertType, with PascalCase members Error, Warning and Success. The sibling pages that change alongside this one use that enum. Once that happens, AlertType is probably no longer what JavaScriptAlert expects, so this page has to move to the new enum as well. I still need to confirm whether AlertType is deleted outright or only left unused. Either way, pointing this page at it would keep the split alive.

I see two possible routes. One is to keep AlertType as an alias or an overload of JavaScriptAlert so this page does not change. I reject that because it keeps several parallel names and the "sucess" typo in the public surface of BaseMaster. The other is to rewrite each call site to the shared enum, which is what I'll do. The mapping is one to one: error becomes Error and sucess becomes Success. No call here uses a warning, so nothing gains or loses a severity level.

I'll keep each call's qualification style as it is now. The short BaseMaster references stay short, and the three fully qualified calls in the validation routine stay fully qualified, with only the enum name changing. Shortening them would be harmless, but it would widen the change for no gain.

Edge cases are few. The message strings stay the same, including the Portuguese texts such as "Data em vigência, insira uma nova data.". The session clearing, the CleanFields calls and the PopulaGrid refreshes all keep their current order. Each validation branch still returns false right after its alert. The validation catch still alerts and then reaches return true, and that behaviour is unchanged. I should also check that the member names of JavaScriptAlertType match the casing I use, and that nothing else in this file refers to AlertType.

For testing, the main check is that the project compiles with the other pages converted. Beyond that, a small test or manual check should confirm three things. A past LID_DATE produces an error-styled alert and clears Session["LineIntegrationDTToll"]. A successful insert produces a success-styled alert. An empty start date makes validation return false with an error alert. That would show the new enum values render the same icons and styles the old lowercase ones did.